The data source classes in VNominalAccountInformation, starting with CashTransferDataSource, are cluttered with pointless aliases of `this` and throwaway result variables. That makes simple accessors hard to read. They should read as plain, idiomatic C#, with exactly the same behaviour.

Right now `GetSelected` in CashTransferDataSource copies `this` into `_v` only to write `_v.mBo`, and it stores `mBo` in a local `_r` before returning it. `IsValid` does the same with `_r` for `mSource.IsValid()`. None of these aliases changes behaviour. `_v.mBo` and `mBo` are the same field. The control flow stays the same: create the wrapper when `mBo` is null, otherwise `op_Assign` when the transaction oid differs from `GetObjectID()`. I can therefore write to `mBo` directly and return the expressions directly. I'm not restructuring the caching logic or merging the two branches, because `op_Assign` reuses the existing wrapper and that is probably deliberate.

The same pattern recurs in the sibling data sources: CashTransaction, ChequeDeposit, InvoiceOrCreditNote, NominalLedger, PersonalAccountAdjustment and NLAccountOpenItem. I'll clean those up in the same way so they stay consistent. There I can also collapse the null-returning `GetSelectedData` bodies and give the `Dispose(bool)` parameter a meaningful name. Existing tests of selection and validity should pass unchanged. The key things to pin down are that a changed oid still updates the same `mBo` instance where `op_Assign` is used, or disposes and replaces it in NominalLedger and PersonalAccountAdjustment, and that `IsValid` still delegates to `mSource`.